The single-layer clamp system (KlemmsystemEinlagig) can only be created empty and then filled property by property. Callers have to set the hook, module, wind and snow loads, roof pitch, rail type, wood screw, roof construction, trapezoid flag and distance one at a time, and it is easy to miss one. There is also no way to copy an existing configuration. I want it buildable in one step from all its inputs, with the same argument order the other Calnovia mounting systems use, and copyable from an existing instance. Code that builds it empty today must keep working.

Today KlemmsystemEinlagig declares no constructors of its own, so only the implicit parameterless one exists. Every caller builds an empty object and then sets Schienentyp, Holzschraube, Dachkonstruktion, TrapezAktiv, AbstandDK_cm and the base-class values separately. FixZ, SingleFix, ZweilaigigesKlemmsystem and the Aufständerung system are getting full-parameter and copy constructors in this same change. The single-layer clamp system should match them so it can be created the same way.

I add three constructors. The first is an explicit parameterless one. In VB, declaring any Sub New removes the implicit default, so existing `New KlemmsystemEinlagig()` callers would break without it. The second takes the full parameter list in the order the sibling systems use. The haken, module, loads, pitch and MitAufliegen go to MyBase.New, and rail type, wood screw, roof construction, TrapezAktiv and AbstandDK_cm are set through the properties. The third is a copy constructor that goes through MyBase.New(p_Vorlage) and then copies the subclass values. Both base constructors have to exist in BasisGestellCalnovia, so I need to confirm those overloads and see what the base copy covers. That includes whether AbstandDK_cm is carried over at all, because this class assigns it only in the full-parameter constructor.

The roof-connection flags (Sims, Zwischensims, First, Traufe, Folie, Pappe) and AnzahlPfetten are accepted but not stored. The documentation comment says so: they belong to the calculation call, and the system holds none of them. I could drop them from this signature. Keeping them gives every Calnovia system one shared leading argument order, which probably makes it easier for whatever chooses between systems to construct them. I assign through the properties rather than backing fields, unlike FixZ, so any setter side effects on Schienentyp or Holzschraube will now run during construction. That still needs a look.

A test should check that an instance built from the full parameter list reports the passed hook, module, loads, pitch, rail type, screw, roof construction, TrapezAktiv and AbstandDK_cm. It should check that a copy reports the same values as its template while being a separate object. It should also confirm that the parameterless constructor still produces an instance that can be filled the old way.